Two inventory UI problems need fixing. First, dragging a worn item out of the item window and releasing it outside tries to drop it. The drop does not happen because the item is worn, but the entry is left cut off from its slot. It should settle back into the slot it came from. Second, the equip menu's cape filter does not narrow the list to capes the way the helm and ring filters narrow to their kinds.

In `ItemListDataEntry`, a release that lands outside every list, slot and quick-item slot goes straight to `PromptCmd_DropItem`. By that point the drag has probably already detached the entry from `_parentItemSlotUI`. When the item is worn and the drop is refused, nothing puts it back, so the entry is left orphaned and its tab's slot is no longer marked as filled. Before prompting the drop, I will restore `_parentItemSlotUI` from `_originItemSlotUI` and set `_filledSlotTab[(int)_itemTypeTab]` to true. I considered doing this only when the drop is refused, but restoring it first is simpler. For an item that really is dropped, the entry is probably removed afterwards anyway, which still needs a check. I will also confirm that the currency and quantity-prompt path that follows in the test still behaves.

In `EquipMenuCell`, the filter switch needs a `Cape` case written like the others. It hides weapons and shields by exact type. For armour, it casts to `ScriptableArmor` and shows the entry only if its type is exactly `ScriptableCape`. Because the check is on the exact type, a subclass of cape would be hidden, which matches how the other cases work.

The first test drags the worn "Leather Top" to nowhere and asserts that its `_parentItemSlotUI` is the same slot as before. The second puts a cape and a cap into the equip list and asserts that filter 3 shows only the cap and filter 6 shows only the cape.